In the pivot/report view, every row of the rendered table shows the same values: the aggregates for the first row group are repeated on each row instead of each row showing the figures for its own row-field values. The report is therefore wrong whenever there is more than one row. Each row's cells should reflect the records matching that row's keys.

When the view builds the cell for a given column item and row, it makes a lookup key, objKey (and objKey2 in the fallback branch). The key joins the leading column values from lastColumnItem with the row-field values. It then filters records by comparing each record's listAllFormulaes projection against that key. The row-field part of the key is always taken from recordsForRows[0], no matter which row is being rendered. So every row matches the first row's records, and the whole table repeats row zero. The enclosing loop already indexes rows with i, and that is the index the key should use. Three places build the key this way: the earlier Take(x) branch, the Take(x + 1) lookup, and the Take(x) fallback inside it. All three need to use recordsForRows[i], or subtotal cells will still show row zero's data.

I am not touching how the column part of the key is built or how the filtered records are aggregated. Only the row source is wrong. A test should render a report with at least two row groups that have different values. It should check that each row's cells, including the subtotal cells the fallback branch handles, match their own records. A single-row report should still render the same as it does now.